When a restricted PDF is opened with its permissions (owner) password, the app treats the owner password as if it were the open password. It then saves the file with the wrong protection and loses its restrictions. Such a file should be saved back under its own protection, meaning both of its passwords and its restrictions. The document-properties encryption line should describe it that way as well.

Today DocumentSession handles every file that needed a password and opened with full rights the same way. It sets Security to SecurityOptions.KeepPassword(password), so the save re-encrypts with the typed password. When that password was the owner password of a restricted file, the open password is unknown and the restrictions get dropped. I'll add a KeepsOwnProtection state for the case where the file was opened with a password, doesn't keep its original encryption, and its UserPermissions aren't All. Edits, undo and save will then work from KeptBytes instead of Snapshot, so the original encryption is preserved. Setting Security clears the flag. Transform rewrites the whole file, so it has to refuse to run in this state.

In the properties summary, the encryption line has to show "original protection kept" whenever KeepsOwnProtection is true. In that state session.Permissions are full rights, so session.IsRestricted stays false. The restrictions therefore have to be described from doc.UserPermissions. The security badge, the remove-security check, the signature notice and certificate signing also need to take the new flag into account. A test should open a file with its owner password, then edit, undo, redo and save it. After that, the open password should still work, Modify should still be disallowed, and the owner password should still give full access. Transform should throw.